The Cancel buttons on the exit, options, review and level-select recheck screens do nothing when pressed, so players can't dismiss those screens. Every generated close control should actually hide its screen, and it should be built the same way everywhere.

In GameCore I add a Close named "Cancel" to ExitScreen, OptionScreen, reviewScreen and L_SelectReCheckScreen and set thisScreen. But I never give it a Button or wire onClick, so nothing calls CloseParentScreen. Elsewhere there are two private helpers that do this correctly, FieldCancel and UnitsClose. Both add the Close, set thisScreen, add a Button and register a persistent listener to CloseParentScreen. They differ only in the object name: "Cancel" versus screen.name + "Close". That duplication is probably how GameCore missed the wiring.

Rather than patching GameCore with a third copy, I'll make one shared helper that takes the name and the screen, and replace both old helpers with it. The unit-screen callers will pass their names explicitly, such as "BuyBagSlotScreenClose". I need to check that those match each screen's actual name so the generated object names stay the same. A test should check that every one of these close objects has a Button whose onClick holds a persistent call to CloseParentScreen on its Close, with thisScreen set to the right screen.